Boss attacks emit event kinds whose names don't fit what happens. In this file, Voss's knife mark and the knife pickup spot raise an Ember event, although both are places on the floor being pointed out. Ground markers in the sim should use one consistent event kind, so presentation reacts to them uniformly.

When Voss marks a spot, shortly before the throw resolves at st, he sets voss.at from MarkPos and emits Ev.Ember at the mark's feet with .5f. In VFetch, at the start of the walk back to the knife, he emits Ev.Ember at voss.at with 1.2f. Neither is about embers. Both point out a position: where the knife will land and where he is heading. Other boss code is being moved to a small shared set of kinds: Slam for impacts, Target for indicated ground spots, Text for spoken lines, Daze for stuns. Target fits both of these calls. I keep the positions, zero velocity and durations as they are, so only the event kind changes.

Whatever handles Ev.Target on the presentation side probably needs a look, to confirm it reads the value as a duration the way the other Target emitters do. I also need to check whether anything still relies on Ember here. A test should check that both Voss calls now emit Target with the same positions and values.